On Mono, choosing a shot number in a building block's combo box or ticking a box in the signals chart takes effect only once the user leaves the cell. The test helpers hide this, because they move the current cell away after each action. The app should commit a choice the moment it is made, and the helpers should act as a user does, so tests catch a regression.

Today SetShot sets SelectedIndex on the grid's editing ComboBox and then sets CurrentCell to null. Tick calls OnContentClick on the cell itself and then moves the current cell to column 0. Both helpers force a commit by leaving the cell. That is exactly what a real user on Mono does not do, so the helpers pass even when the value never reaches the chart. In the chart code, the building-blocks grid now commits on the combo box's SelectionChangeCommitted. The init grid now commits on CellContentClick. The helpers have to raise those same events.

SetShot should set the index and then invoke OnSelectionChangeCommitted on the combo box. Setting SelectedIndex in code does not raise that event. Tick should invoke the grid's OnCellContentClick with the column and row, rather than the cell's OnContentClick, because the grid event is where the new handler listens. Neither helper leaves the cell now, so the doc comments change to say the cell stays current. A test should pin that the shot number and the tick reach CellValueChanged while that cell is still current.